SavePathUtility does more than it needs to. Its persistentDataPath getter creates the folder itself and returns null when the platform reports no path, and GetPersistentFile repeats that null check. The platform already supplies and creates this folder, so both should just use it directly.

Right now the persistentDataPath getter reads Application.persistentDataPath. It returns null when that value is null or empty, and otherwise calls Directory.CreateDirectory before returning it. GetPersistentFile checks for that null or empty folder a second time before combining it with fileName and testing File.Exists. This is defensive code for something the platform already does: it provides the folder and creates it. The result is an extra filesystem call on every read and a null result that callers would have to reason about. I'm making the getter a plain pass-through and having GetPersistentFile call Path.Combine on it directly. GetPersistentFile still returns null when the file is missing, as before.

The edge case is a platform that reports an empty path. There, Path.Combine would just hand back fileName, which resolves relative to the working directory. A null path would probably make Path.Combine throw instead of the method returning null. I'm accepting that on the grounds that the platform supplies the path. Callers that relied on the folder being created as a side effect of reading the property still need a look. Tests should check that the property matches Application.persistentDataPath, and that GetPersistentFile returns the full path for an existing file and null for a missing one.